The helper that fills a temporary data folder with blank Resources pictures is only available to level tests. Menu tests need the same setup and currently rebuild it by hand. The helper should be usable by every game test so each test sets up its data folder the same way.

Today `DataWith` sits on `LevelTest`. It makes a unique temp folder, writes a one-byte .png under Resources for each picture path, points `EngineHost.dataPath` at the folder and returns it. `MenuTests` derives from `GameTest`, not `LevelTest`, so it cannot call the helper. Its level-selection test therefore builds its own folder with a "menu-tests-" prefix and its own Directory and File calls, and deletes the folder at the end.

I'll move `DataWith` unchanged up to `GameTest`, which `LevelTest` derives from, so existing level tests keep working. That lets the menu test call `DataWith("stage_1/button_lvl_1_idle", "stage_1/trophy_silver")` and drop its `System.IO` using. Its final `Directory.Delete` goes too, since the helper never cleans up, so the menu test will now leave its folder in temp like the level tests do. I'm making the move together with the other cleanup of `Path` in `EngineTest`. The menu test should still find the stage button and trophy pictures and start level 2.